Shops that have a valid Taobao session key but no app key or app secret saved are rejected with the "not authorized or authorization expired" error. This should only happen in the self-owned (T5Own) mode. Elsewhere, a session key alone should be enough.

Right now the check reads taobao_sessionkey, appkey and appsecret from eshopInfo. It throws the "网店【{0}】还没有授权或授权过期" error when any one of them is empty. That fits a setup where each shop carries its own app credentials, which ProductController.IsT5Own probably marks. In the other mode, the app key and secret are probably not stored per shop, so a shop with a perfectly good session key gets told it is unauthorized.

I keep the session key as an unconditional requirement, because that is what actually shows the shop is authorized. I only require appKey and appSecret when IsT5Own is true. I don't want to drop the check entirely, because missing authorization would then surface later as a less clear failure. I still need to look at the code after this check that uses appKey and appSecret. In non-T5Own mode it must not pass empty values straight to the Taobao client. If it does, it has to take them from wherever that mode supplies them.

Tests should pin down four cases. An empty session key always throws. In T5Own mode, a missing app key or a missing app secret throws. In non-T5Own mode, a shop with only a session key passes.